The bag test asserts that the second page's first locked slot shows exactly "00:59:59". That only holds if the test runs at one particular moment relative to the game server's clock. As a result it fails or flakes as real time passes. The assertion should check the actual countdown to the slot's opening time instead, and stay stable on any run.

Today the test clicks to page 2/2 and compares the LockTime text of slot 0 to the literal "00:59:59". That string is just the countdown to when the slot opens, which is an hour after the servers' start (nextOpenTime). Elapsed time between server start and the check varies, so a hard-coded value is brittle. Most of the other tests being reworked alongside this one follow the same theme: they derive expectations from game.Servers.Game.StartTime, or poll with RunUntil instead of fixed sleeps.

I'll parse the label as a TimeSpan and compute the expected remaining seconds as StartTime + 3600 - Now, taken from game.Servers.Game. I'll accept one second either side with Assert.InRange, because the clock can tick over between the UI refresh and my read. The rest of the test stays as it is. That includes the RightBtn hiding check and the combined price of the two locked slots.